Encrypting the connection profile's password and saving the automatic login can crash with a null reference when no connection profile is marked as selected. The same happens when a single profile file fails to parse. These operations should still work when nothing is explicitly selected, so users are not blocked from logging in or saving credentials.

When there is a single profile file, the loader converts its lines with ArqID.convertToArqId and immediately sets Selected = true. The return statement right after it already checks for null, so a failed conversion throws before that check is ever reached. I only need to guard the assignment. In criptografaArqId and saveLoginAutomatico, conexoes.Find(i => i.Selected) returns null when no entry is flagged. The next lines then dereference Password or PasswordEncrypted and crash.

I'll keep the existing selected-first lookup and add fallbacks: first the default connection (isDefault()), then simply the first one in the list. Choosing the default connection mirrors what a user would expect when nothing is chosen. Picking First() as a last resort avoids inventing a new error path. An empty list still makes First() throw, but at least with a clearer failure than a null reference. A test should cover three cases: no entry marked Selected with one marked default, a list with neither, and a single unparsable file returning an empty list without throwing.